Only bonus level 333 has a test checking that running out of time ends the level as a success. Bonus level 222 ends the same way, but it shows the regular level-complete panel and unlocks a different level, and nothing checks that. Both bonus levels should be covered.

The current test opens level 333 and presses Play. It advances 128 one-second frames and asserts FinalLevel is still hidden. Two more frames then show FinalLevel, keep GameOver hidden and set UnlockL16. Level 222 is also a timed bonus level: the level set-up data gives it 90 seconds against 130 for 333. When its timer expires it should open the ordinary LevelComplet panel instead of the final one and unlock L11. Copying the whole test would duplicate every step.

I'll turn it into a Theory with inline data for level, seconds, a final flag and the unlock key. The panel I check is FinalLevel when final is true and LevelComplet otherwise. I'll advance seconds minus two frames, assert the panel is still hidden, then advance two more. That keeps 333's timing the same as today. It also pins the boundary at the timer's end for both levels. It confirms GameOver is hidden once the time runs out and that the right PlayerPrefs key is set.